The tutorial test for the second game checks that the Strength hint sits beside a creature's attack text on the screen. It then ends the turn by clicking the End Turn button's game object directly. Nothing checks that the End Turn hint points at the button, or that a real pointer at the button's screen position reaches it. A misplaced hint, or a button covered or unreachable on screen, would still pass. The test should pin the End Turn hint's arrow next to the button. It should also click the button where the user would, so the test reflects what a player actually sees and can do.

Right now the test finds the Strength hint's TutorialInfoBox through its Text. It takes the middle of the box's right edge, projects it through Camera.main, and asserts that some creature's projected attack text, offset by -100 and -20, lies within one pixel of it. After that it calls Pointer.Click on me.endTurnButton.gameObject. That clicks the object no matter what sits over it on screen. The End Turn hint is only awaited as text and never located. Other tests are being moved to BoardCreatureTests.OnScreen for this same reason, and the end turn button now gets a BoxCollider so the pointer can actually hit it.

I'll pull the arrow computation into a local function keyed by hint text. Then the Strength check and a new End Turn check share it instead of repeating the GetComponentInParent and TransformPoint chain. The End Turn hint should sit at the button's screen point offset by -120 and 30, within one pixel. The assertion message should report both the arrow and the button position, so a failure says where things actually landed.

For the click I want what the pointer hits at the button's screen position. OnScreen projects the part's transform.position and finds what the pointer reaches first there. I already have that projected point as `button` for the hint check, so I'll use a Pointer helper taking the component and the screen point, Pointer.UnderThePointer. That keeps the click and the hint check tied to the same spot. Whether UnderThePointer asserts that the hit belongs to the button itself, and not to something covering it, needs a look. That check is what gives this its value.

The edge cases are the hint boxes' RectTransforms living on a canvas drawn by the camera, and Camera.main being the board's camera. Both are assumptions the existing Strength check already relies on.